The learning-trip diagnostics row has a constructor that takes a main text and a description text, but those texts are never shown. MainText and DiscriptionText always rebuild their output from the trip type, timestamp and cycle count. Anyone creating the row with explicit texts (for example, prepared or already-localized strings) gets different text on screen than they passed in. When texts are supplied, the row should display them. Otherwise the built text should appear as it does today.

Right now the MainText getter always picks the track or force text based on whether LearningTrip equals LearningTripType.Force. The DiscriptionText getter always formats the time label, the "g"-pattern date and the cycle count. The text constructor stores its arguments, and its own doc comment admits they are never read. So a caller using that constructor silently loses its strings. I'll make each getter return the stored field (_mainText or _discriptionText) when it is non-null and fall back to the existing build logic otherwise. The alternative would be to compute the text once in the constructor, but that would break the "built on each read" behaviour the class comment describes. That behaviour probably matters so the text follows culture changes. A null check keeps rows built the other way unchanged, assuming those fields stay null for them. I need to confirm nothing else assigns them.

Edge cases: each text is checked separately, so passing only one non-null text overrides only that one. An empty string counts as supplied and displays as empty, not as the built text. I'm keeping the unclear "discription" spelling, since renaming would affect callers. Both doc comments need updating to describe the new precedence. Tests should check that the text constructor returns the given strings, that a null argument falls back to the built text, and that the default path still yields the force/track text and the "Time: …, Cycles: …" format.